In the spot-the-difference game (game6), finding a difference only works when the player taps it on the left picture. Tapping the same spot on the twin picture does nothing. A spot tapped on either picture should count as found and be marked in both. A second tap on an already found spot, from either side, should not count again.

Today Game6 builds five hidden spots on both the "picture" and the "twin" sides. The `if (side != picture) continue;` line skips attaching `game6_found` to the twin's spots. Those spots are just invisible sprites, so a tap on the right-hand image never registers. Only picture spots get a `game6_found` whose `clone` is the twin picture. I'll drop the skip and attach the component on both sides. Each spot's `clone` points at the opposite side: the twin for a picture spot, and the picture for a twin spot.

I still need to check that `game6_found` handles this symmetrically. Finding either spot should reveal both renderers and bump `control.found` exactly once, and a later tap on the clone should be ignored. Otherwise one find could count twice. It's also unclear whether a twin-side tap could reach onTapWrong, or whether `endTime` gets altered. The test should cover several cases. Tapping picture/spot0 then twin/spot0 should leave `found` at 1 and `endTime` unchanged, with both renderers enabled. A twin tap on an already found spot should change nothing. Five distinct finds should still produce "youWin".